The registry helpers in PAShell.PASystem open a key under HKCU\ConfigRoot each time they read or write config data, and they never close it. Each call leaks a registry handle until the GC finalizes it. The key should be released as soon as the read or write finishes.

Three helpers open ConfigRoot under Microsoft.Win32.Registry.CurrentUser with OpenSubKey: the binary read, the binary write with SetValue and RegistryValueKind.Binary, and the DWORD read. Each stores the result in a local RegistryKey, checks it for null, and uses it, but never calls Dispose or Close. The native handle stays open until finalization, and config reads are likely frequent, so handles can pile up and the key may stay open longer than expected.

I'll wrap each OpenSubKey in a using statement that owns the existing if block. This also covers the exception paths inside the try blocks, which a manual Close call would need extra finally blocks to handle. A using over a null reference is fine because disposal is skipped when the key doesn't exist, so the null check still applies unchanged. Return values and the write's outer try stay as they are. A test should confirm that read-after-write round-trips still return the same bytes and DWORD, and that a missing ConfigRoot still yields the defaults without throwing.